The ProDevice enum members have been renamed across the codebase: sensor, fan, temperature, voltage and LED strip index types. This service still builds the LED strip settings sensor name from the old member names, so it no longer compiles. It needs to use the new names and produce the same strip-zero lookup.

When strip settings are read, the service takes the parent device of the first queued sensor. It builds a strip-zero sensor name with ProDeviceUtils.GetSensorName, passing ProDeviceSensorType.Led, ProDeviceFanIndexType.Zero, ProDeviceTempIndexType.Zero, ProDeviceVoltageIndexType.Led and ProDeviceLedStripIndexType.StripZero. It then uses that name in a SensorInstance to look up the general and DRAM RGB Pro strip settings. Across the project the enums now use names like LedStrip, Index0 and the Voltage3V-style voltage members. This call must move to those names or it breaks.

The mapping is mostly direct. Led becomes LedStrip, and each Zero or StripZero becomes Index0. The voltage argument has no Led member anymore. I pick Voltage3V as a placeholder, on the assumption that GetSensorName ignores the voltage index for LED strip sensors. That assumption still needs a check in GetSensorName. I also need to confirm that Index0 keeps the ordinal that Zero had, so existing stored settings still resolve.

A test should pin the generated strip name to the value the settings source expects. It should also check that settings saved under that name are still found after the rename.